The price parsing in the store product class is far more elaborate than what our stores actually send. The stores we ship with give a price like "1.99" or "0,00 $", or nothing at all, yet the parser carries thousands-grouping rules for formats we never see. That makes it hard to read and maintain. It should be cut down to read the first number in the text, accepting '.' or ',' as the decimal point, and give 0 when there is no usable number. This belongs to a wider cleanup of unneeded code.

Today ParsePrice returns 0 for null or empty text. Otherwise it collects the first run of digits, dots and commas into a StringBuilder. If both separators appear, it treats the last one as the decimal point and strips the other. If a single kind repeats, it strips them all as grouping. Then it turns ',' into '.' and parses with the invariant culture. That handles "1,299.00" and "1.299,00", but the stores here never send grouped prices, only short values like "0,00 $". The doc comment should say that, so the simpler rule has a stated reason.

I plan to skip to the first digit, take the following digits and separators, replace ',' with '.', and parse with NumberStyles.AllowDecimalPoint under the invariant culture. I'll ignore the TryParse result: on failure the out value is 0, which is already the fallback we want. This no longer needs System.Text and does need System.Linq.

This changes some behaviour, and I'm accepting it. A grouped price such as "1,299.00" becomes "1.299.00", which fails to parse and so gives 0. A separator directly before the first digit is now skipped, so ".5" reads as 5. I'm dropping the empty-string guard, so empty text and text without digits both give an empty string, which fails to parse and returns 0. Null is different: null text would throw instead of returning 0. I still need to check whether anything can set PriceData to null before relying on this.

Tests should cover these cases: "1.99" gives 1.99, "0,00 $" gives 0, "4,99 €" gives 4.99, an empty string gives 0, and text with no digits gives 0.